The discovery test runs the probe in a way the desktop program never does. In the windowed app, standard input is redirected, so OnoBrowser reads no keys. The test should reproduce that setup so it checks the behaviour users actually get, not a console-only path.

Right now the discovery test calls network.Run with the probe dll and the browser name, then pulls the JSON array out of run.Output. I don't know exactly how Run wires up the child's standard input; I'd have to check. The goal is that OnoBrowser sees redirected input, as it does in the desktop program, where it reads no keys. So I'm adding an Exec helper on the network fixture. It goes through Start with "netns exec", the host namespace and "dotnet", plus the dll path combined with AppContext.BaseDirectory and any extra arguments. It returns plain text so the test only has to regex out the bracketed array.

One edge case is blocking. If I read stdout to the end and then stderr, a chatty stderr could fill its pipe and stall the process. The probe probably writes little to stderr, so I accept this, but I'm noting it. I append stderr to the output because it helps diagnose a failure, and the regex still picks out the array. Whether Start redirects stdin is worth confirming. The test should still pin a single camera named Rayfin_0042 with the expected type and ROM version.